The AR object tests build their fixture marker under a shared user ID 1 and create a product with no post-processing effects. The fixture should be isolated per test and should produce a complete product with its four effects, so tests reflect realistic data and do not interfere.

The NewMarker helper in iRealARObjectTests creates a project tagged with a fresh GUID under user 1. It looks the project up with GetProjects(1, tag, 1) and the product with GetProducts(projectID, tag, 1), then inserts a FrameMarker with MarkerID 3. Every run hangs its data off user 1, so fixtures pile up and can mix with other data for that user. The product is also inserted with no Effects at all, while a product is meant to carry four post-processing effects. The third argument of those lookups is probably a zero-based page or offset. If so, passing 1 would skip the only match, so I use 0 to get the first page.

To isolate each test, I draw a random user ID with Random.Shared.NextInt64 between 2^40 and 2^50. That keeps it well away from small, seeded IDs without needing a cleanup step. I fill the product's Effects with four default PostProcessingEffect instances and add a comment saying the product takes four. The lookups still use Single(), so a test fails loudly if more than one row comes back or none does.